Several run tests measure the wrong thing or miss a case. The boost and craze-stage durations are timed from the moment the test happens to look, not from when the boost or stage began, so a slow frame makes them fail. One distance check puts an upper limit on how far the run may go in two seconds, and another test pins an exact speed. Neither is part of the rule being tested. Click mode, which players can pick on the Setup page, is not tested at all. I want the timing checks to be dependable and click mode covered for changing lanes and catching an animal.

The boost test now sets `t = Time.time` only after the pickup has happened and the speed is already 17. It then checks that the speed drops back to 9 within 1.9 to 2.2 seconds of that point. Any frames that pass between the pickup and that line are lost, so the window is measured short by an unknown amount. The craze loop has the same problem. It starts its clock after driving to a distance and checking the ground, then expects 9.9 to 11 or 14.9 to 16 seconds. The fix is not to widen the bounds, which would weaken the test. I would rather anchor `t` to the game's own clock. For the boost, that is RunPlane's private `boostTime`. The 2 minus it gives how much of the boost has already run, so subtracting that from `Time.time` moves the start back to the pickup. For the stage, GameMgr's private `crazeTime` is the time already spent in it. Both fields are private floats. A small reflection helper that reads a non-public instance field keeps the game code unchanged just for the tests. Before relying on it I still need to confirm that `boostTime` counts down from 2 and that `crazeTime` counts up from the stage's start.

Two checks are stricter than the rules they test. In the collision test, the exact `currentSpeed == 9` adds nothing that the next check misses. That check expects about 18 units over a two-second wait, which already fixes the pace. I will drop the speed check and keep the distance one. In the last test, the assertion that the run covers between 17 and 19 units in two seconds without ending probably breaks whenever the speed is above base at that point. The test is really about the run continuing and moving forward, so a lower bound of more than 17 is what it should assert.

For click mode, I will turn it on through the same saved setting the Setup page writes, not by poking the Cat's fields. That way the test follows the same path a player does. In the lane test, after the swipe loop, a tap at 100, 200 is on the left half of the screen. After 0.3 seconds `runwayIndex` should be 1, one lane to the left of where the loop probably leaves the cat.

In the catch test, I replace the upward swipe with a tap on the animal itself. I turn the obstacle's world position into screen coordinates with `Camera.main.WorldToScreenPoint`, cast them to whole pixels, and tap there. The assertions that follow stay the same: the caught animal, `CatchNum` dropping to 1, and lives matching the obstacle's `collisionNum`. They now show that a tap catches the animal just as the swipe did.

One edge case is that the animal has to be on screen and in front of the camera when the tap happens. `canJumpObstacle` is taken right before the tap, so its position should be current. The tests should pin down that a left-half tap moves exactly one lane and that a tap on the animal performs the catch. They should also show that the boost lasts about two seconds and a craze or special stage lasts its set length, timed from when each one really began.